After a failed purchase in the purchase screen, the products can't be bought again. The screen needs a way to re-read the products on sale so the banner list rebuilds, and to re-read the purchase list so the store again knows which products are purchasable.

The Purchase screen sets up its products and banners once. After a failed purchase, nothing refreshes that state, so the store's purchase manager probably no longer holds usable product ids and the player can't retry. I'm adding two entry points. The first asks `Torrenia.Fc.CommonObject.Instance.PurchaseManager` to `UpdateProducts()`, subscribing and tying the subscription to this component with `AddTo(this)` so it is disposed with the screen. The banner list rebuilds when that update completes, which I expect existing subscribers handle; I still need to confirm that. The second is a coroutine. It calls `ApiManager.Instance.requestApi` with `Api.Url.GET_PURCHASE_OPEN_LIST` and, only when `_isSuccess` is set, passes the result to `SingletonMonoBehaviour<PurchaseManager>.Instance.SetProductKey`.

There are two different purchase managers here: the common-object one and the singleton one. I call each where that API already lives rather than merging them. The callback is only assigned inside the lambda, so if the request finishes without calling it, `callback` stays null and reading `_isSuccess` would throw. That needs checking against how `requestApi` behaves. The failure-handling code elsewhere must call these methods. A test should check that a failed purchase followed by these calls lets the same product be bought again, and that an unsuccessful list response leaves the product keys as they were.